When building a batch in FlushBatch throws, the error is silently swallowed. The slot is submitted with empty text and the run carries on as if nothing happened. A batch that cannot be built should stop the run and report the error, just as a server-side batch failure does.

Right now FlushBatch builds the command inside a try. If anything throws, a bare catch clears CommandText, submits the slot so the worker isn't left waiting, and moves on. The exception is lost, so that batch's statements never run and the caller never hears about it. The slot still has to be submitted, because the worker and WaitForSlot depend on it. So I keep that recovery and just capture the exception in a local.

I don't want to raise or report from inside the catch. Instead, after the buffer shrink and after item.WaitForSlot() returns, I call ErrorHandler (when it is set) with the writer, the exception, _script and false, then call Cancel(). That ordering keeps the slot handoff intact and matches how server failures probably stop the run. I'm assuming that false means "not fatal/continue" the same way it does elsewhere, which I should check. Resetting _scriptCount and _progress still happens afterward. A test should force a build failure and assert that the handler receives the exception and the writer is cancelled.